The loop that reads a dictionary of alarm types out of a byte list uses unclear local names: a French word `cle` for the key, `c1` for the count, and `hs` for the set. Rename them to plain English names that say what each value holds. The bytes read and the resulting dictionary must stay exactly as they are, so the method is easier to follow alongside the other serialization code getting the same cleanup.

The method reads an entry count, then loops that many times. On each pass it reads an int key, then an int count of alarm types. It then reads that many ints, casts each to ALARM_STATUS.ALARM_TYPE, and collects them in a HashSet before adding key and set to the dictionary. The names `cle`, `c1` and `hs` hide all of this. I'll call them `key`, `typeCount` and `alarmTypes`. That matches the renames going into ByteConverter's getters, where `len` and `uint16bs` become `value` and `bytes`, and the `env` to `entry` loop variable in the login serialization.

This is purely a rename. The order and number of ByteConverter.GetInt calls must not move, or previously saved data would be misread. The reading order is the part to guard. Reading `j` against the new count, the cast, and dict.Add with the same key all stay as they are. The names are method-local, so nothing else needs updating. A round-trip test is worth having: write a dictionary with several keys, including one with an empty set, read it back, and check that keys and sets are equal.